Loop variables over notifications are named `no` in this controller, which reads like the word "no" and hurts readability. They should use the clearer `noti` name already used in lambdas elsewhere in the controllers, so the code reads consistently. Behaviour must not change.

In this controller, two foreach loops iterate over `Notification` objects with a variable called `no`. One loop inserts each notification at the front of `Notifications` when its `RemoteProject` is not null. The other adds formatted initial notifications to `notifications`. The name `no` is easy to misread as a negation. The related controller already uses `noti` in its `Where` lambda and is being tidied the same way, including renaming `sst` to `startTime`. So I'll standardise on `noti` rather than a longer name like `notification`, which would sit too close to the `Notifications`/`notifications` collections.

This is a pure rename inside loop scope. Each loop's `noti` is local, so it can't clash with a lambda parameter of the same name in these methods, though I'll check that once while editing. The null check on `RemoteProject` and the insert-at-zero ordering stay as they are. No tests need changing; the existing behaviour should simply still pass.